The report client form no longer builds against ToolsLibrary. It checks replies against a success message type, checks and subscribes push messages by a push type, and compares the server protocol version with names like v2_0 and v3_0. None of these names exist in the library's enums today. The library should offer them so the form compiles and keeps behaving as intended.

The message-type enum already has Success and PushMsg (6). The server protocol enum runs from Protocol_2_0 up to Protocol_2_7_8 (9). The report form refers to ResponseMessageID, PushMessageID, v2_0 and v3_0, which these enums lack. The form also reaches the protocol enum through a `ProtocolVersion` alias. I could rewrite the form to use the existing member names. Instead I'll add enum aliases, so the form's comparisons and its "id|6" subscription string stay exactly as written and the numeric values don't move. ResponseMessageID equals Success and PushMessageID equals PushMsg, so the subscription still means 6.

v2_0 aliases Protocol_2_0. v3_0 gets 10, above every existing member, so a comparison like "version >= v3_0" is false for any server that GetVersion maps. That code path is effectively dormant. This needs a comment, and probably a later review of what that branch is meant to do. Because the aliases share values, ToString and Enum.GetName may return either name for 6 or for Protocol_2_0's value. Tests should confirm the alias values equal their targets and that v3_0 is greater than Protocol_2_7_8.